The failure-page layout code in the results display is hard to read because its local names don't say what they hold. The cast failure page is called `page2`. The mission-failed waiting/return-to-lobby status text is called `perkLine`. The guarded configured offset is called `gap`. A value that is really the top edge of the waiting status is called `waitBottom`. Anyone who reads the board placement logic or its diagnostics is misled. I want these locals renamed to say what they mean, with behaviour, logging output and layout results staying exactly the same.

This method decides whether the failure board can be drawn and where it goes. It first casts the page to `CM_PageExpeditionFail`, and the null check on `page` comes before `TryCast`. It then reads the mission-failed title, the `m_returnToLobby_text` label and the lobby-visible flag. After that it measures footer controls, the restart and lobby buttons, the guest strip and the shared bounds. The logic is fine. The names are what is wrong. The cast result is `page2`, which only says it is a second page variable. The return-to-lobby text is `perkLine`, even though the diagnostic string already reports it as `waitingStatusPresent`/`waitingStatusActive` and the comments call it the waiting-status line. So the log vocabulary and the code vocabulary disagree.

Two names are actively misleading. `waitBottom` is assigned `waiting.Y`, which is the top of the waiting-status rectangle in top-down coordinates, not its bottom. It is passed to `ResultsBounds.TryResolve` and `ReportBand` as a top edge. `gap` holds `Plugin.ResultsOffsetY.Value` after clamping NaN, infinities and negatives to 0. It sits next to `MessageGap`, which really is a gap, so it reads as the same kind of quantity when it is the configured offset. The local `board`, passed to `ScanFooterControls`, is not a board either. It is the waiting-status text, or null when that text is hidden or blank, and the scan treats it as a lower protected region.

I'll rename them as follows: `page2` to `failPage`, `perkLine` to `waitingStatus`, `board` to `protectedText`, `gap` to `configuredOffset`, and `waitBottom` to `waitingTop`. I considered hoisting the repeated `waitingStatus != null && activeInHierarchy` checks into a helper. I decided against it because that changes structure, and the three uses differ. One also requires non-blank text inside a try, and another requires a measurable rect. A pure rename keeps the review trivial. The key strings in the diagnostic interpolation must stay byte-identical. Only the expressions inside the braces change, so anyone comparing logs sees the same output.

The same naming problem shows up in sibling partial-class files, and I'll clean those in the same pass. In the fallback anchor code, `tr` becomes `titleRect`, `lob` becomes `lobbyText` and `lr` becomes `lobbyRect`. In the leave-button readability check, `cp` becomes `buttonRect`. In the edge check, `liveEdge` becomes `titleEdge`, since it may be the failure-layout fallback rather than the live edge. `ok` becomes `success`, and `v` in `OffsetY` becomes `offset`. In the completion reader, `container`/`graphic` become `ownBottom`/`visualBottom`. The static field `_appliedSuccessBlocks` becomes `_appliedArtifacts` to match the `artifacts` setting it is compared against. Since that one is a field, I need to find every reference to it across the partials, probably only the declaration and the compare/assign site. A stale reference would not compile, so the compiler catches misses.

Edge cases are only about accidental semantic drift. No condition, comparison or operand order may change. The non-short-circuit `|` in the `ProvenEmpty` check has to stay as it is. The 0.5 px tolerance against `BoardTop` stays. The configured-offset clamp stays identical. I also have to keep `out var waiting` and the other out-parameter names from colliding with the new locals in the same scope.

For verification, the build succeeding is most of the proof. Existing layout tests for the failure and guest geometry should pass unchanged. A useful pin would be a check that the held-back diagnostic message text matches its previous form for a given state. Another would be that `ResultsBounds.TryResolve` receives the waiting-status rect's Y as its footer-text edge. Both guard against the rename silently swapping an argument.